The shared mail helper can only send a plain message with a body and an optional CC. Some callers need to send a file along with the mail, such as a generated report or document, and today they have no way to do it. Senders should be able to attach one file, given by its path, and the helper should still keep honouring the configured delivery method and pickup folder.

SendMail reads the system.net/mailSettings/smtp section. It builds an SmtpClient with that delivery method and pickup directory, because Mono's client does not pick these up by itself. It then sends a MailMessage with from, to, subject and body, plus an optional CC. There is no way to attach a file. The simplest extension is another optional trailing parameter, attachmentPath, defaulting to Nothing. That leaves every existing call site as it is.

I read the file fully into a MemoryStream and do not hand the path straight to Attachment. Attachment(path) holds the file open until the message is disposed. Reading the bytes up front releases the file at once, and Path.GetFileName still gives the attachment a sensible name. I check only for Nothing, not for an empty string, so a bad path fails loudly in File.ReadAllBytes. The stream is disposed along with the message inside the Using block. A test with a pickup directory should confirm that the written .eml holds the attachment under the file's name, and that mails sent without a path are unchanged.